Loading a SystatForecastResult from a data row throws when the SaveTime column is null, although the entity is documented to map a null SaveTime to DateTime.MinValue. Rows with a missing save time should load cleanly with SaveTime set to DateTime.MinValue.

The FromDataReader method on SystatForecastResult casts R3, R1 and R0 straight to decimal and then calls Convert.ToDateTime on dr["SaveTime"]. A comment just above that line already says a null SaveTime becomes DateTime.MinValue and does not throw, but the code doesn't do that. A database null arrives as DBNull.Value, and Convert.ToDateTime on it throws rather than returning a default. So any forecast row saved without a timestamp breaks loading. The fix is to compare the column with DBNull.Value and use DateTime.MinValue when they match, otherwise convert as before. I'm limiting this to SaveTime because that is the case the comment promises. The id and result columns keep their direct casts.

In EntityTests I'll build a reader with the id and R columns filled and SaveTime typed as DateTime but left null, then assert f.SaveTime equals DateTime.MinValue. The test pins down both that nothing throws and what the fallback value is.